The game's data tables load wrongly, or fail to load, on machines whose system locale uses a comma as the decimal separator, for example many European locales. Values such as unit attack speed, move speed, the per-target harm multipliers, the power, hit and dodge ratios, and skill timings are written with a period in the table files. When they are read as floats the result depends on the player's locale. Every float read from config data must give the same value whatever the OS regional settings.

In this table loader, each row is split into fields and parsed field by field. The unit-stat float fields run from fAtkSpeed at index 21 through fDodgeRatio at index 31, and all of them go through float.Parse with no format provider, so they use the current thread culture. Under a culture whose decimal separator is a comma, a string like "1.5" either fails with a FormatException or parses as a very different number, because the period can be taken as a group separator. Since the data files are authored in one fixed format, the parsing should not follow the player's machine.

One option is to set the thread's CurrentCulture to the invariant culture at startup. That is a blunt fix. It changes formatting and display across the whole game, and it depends on running early enough and on the right thread. I would rather pass CultureInfo.InvariantCulture to each float.Parse call, which puts the intent right at the point of use, so I import System.Globalization here. The integer parses on either side, such as UInt32.Parse for dwCureUp and dwDamageRlt, and ushort.Parse for the ranges, carry no decimal separator. I leave them as they are, though a negative sign or group separator in the data could still make them culture-sensitive in principle.

The same pattern shows up in the other loaders: guide delays, path points, the wish table, String2Vector3, buff values, chapter rotation, goods extra attributes, and the skill tables. Those get the same treatment so no float from data is left parsing by locale. A test should set the current culture to a comma-decimal culture such as de-DE, load a row with a value like "0.75" in these fields, and check that fAtkSpeed and the other fields come out as 0.75. It should also check that the same row gives identical results under the invariant culture.